The delegate-proxy setup code in GarlaDor.ModelInternal no longer compiles because it cannot resolve the shared unit-testing flag, AreWeUnitTesting, which lives in GarlaDor.GarlaDorInternal. The flag must still be read and written here exactly as before, so tests can swap in a fake delegate.

This class uses AreWeUnitTesting in three places. It passes the value into the GenericDelegateProxy constructor, sets it to whether the injected delegate is non-null, and clears it before DelegateProxy.Initialize so the rebuilt proxy starts out of test mode. Each use is an unqualified name, and nothing in this namespace resolves it to GarlaDor.GarlaDorInternal.AreWeUnitTesting. Another file in GarlaDor.Model fixes the same kind of break by importing GarlaDor.GarlaDorInternal. Here I would rather write the full name at each of the three uses than add a using. This class only needs that one type from the namespace, and importing all of it could make other names in ModelInternal ambiguous. I still need to check whether that actually happens.

Behaviour should not change. Passing a null delegate still turns the flag off and still stores the null. The reset still clears the flag before Initialize builds the new proxy. A test should check all three cases: injecting a delegate sets the flag, injecting null clears it, and after a reset the flag is false and the new proxy sees that.